Opening a file that isn't a saved slide set, such as a sound file, currently crashes the main form, and a failed save does the same. The user should get an error message instead, and the slides already on screen should stay as they are.

SaveSlides and OpenSlides serialize and deserialize a TextImage array with BinaryFormatter and do nothing to handle errors. If a user picks a file that isn't slides, for example a WAV, Deserialize throws or the cast fails, and the exception escapes into the form. A save to a locked or invalid path fails the same way. I'll wrap each body in a try/catch and show the exception message in a MessageBox. The important detail is ordering in OpenSlides. Slides is only assigned after deserialization succeeds, and ShowSlides has to move inside the try. That way a bad file leaves both Slides and the list box untouched, instead of redrawing from state we never replaced.

The existing round-trip test should be extended. After reopening a saved set, it should write a fake RIFF/WAVE header to a temp file and open it. The test should expect exactly one message box. It should then check that the two slide sizes and the two items in slidesListBox are still there.